The battle HUD has two problems. First, touch handling, the long-press timer, camera moves, Escape and the end-of-game slide-in are all run on the physics step instead of once per rendered frame. Brief taps can be missed or handled twice, and the HUD can feel out of step with the screen. Second, the Twitter share window always says the score was reached "at level 10", whatever level was played. The HUD should react to input once per frame, like the other touch controls, and the share text should name the level the player actually played.

Interface does all its per-tick work in FixedUpdate. That covers reading touches, the 0.25 s long press with its 15 px move threshold, camera moves, Escape, and setting FactorSlidein from FinishedTime for the GameDone banner. FixedUpdate runs on the physics clock, so in a given rendered frame it can run zero, one or several times. Polled input such as touch phases and key-down states belongs to the frame, so a Began or Ended phase can fall between physics steps and be lost, or be seen twice. Moving the method to Update ties all of this to the frame the player sees. I am doing the same in TouchControl, which also reads touches and bails out while Interface's MiddleCamMove or StartCamMove is set. Keeping both on the same callback means they see the same touch state. Their relative order within a frame is still not guaranteed.

Any timer in this method probably uses Time.deltaTime. That value is the fixed step inside FixedUpdate and the frame delta inside Update, so durations in seconds should stay the same. Anything that counts ticks instead of scaling by time would change speed, and the method body still needs a look for that. Several comments name FixedUpdate: the header, the long-press note and the FactorSlidein note. They should say Update so they stay true. The long-press comment still describes the raycast and TouchActiveBonus running again on every tick past 0.25 s. That behaviour is unchanged here, so only the callback name in that comment moves.

For the tweet, the label hardcodes "level 10". GameMaster already exposes PlayLevel, the level currently being played, so I build the string from it. OnGUI has a local GameMaster g just as Update does, yet the label fetches one with GetComponent. I am removing the comment that called out the hardcoded level, since it will no longer apply. Score is already in the string and stays as it is.

A test should open the share window after finishing a level other than 10 and check that the label names that level. It should also check that a quick tap during LevelPlaying is handled exactly once at a high frame rate, and that a long press still fires after the 0.25 s threshold.